Active conditions for the selected component types come back incomplete or empty. The query behind this list tests the active flag in a different form from the one GetActiveConditions uses. The two views should agree, so that every active condition is returned for those types.

Right now the query that fills conditionsTable joins Conditions to Components. It filters by the Components_Type values in inStatement and compares Conditions_Active to the text 'TRUE'. GetActiveConditions compares the same column to '1'. A row only matches the form its column actually stores, so at least one of the two queries is probably missing active rows. The comment already notes the mismatch. I'm aligning this query on '1', to match GetActiveConditions. That is the smaller change, and it keeps one convention. Accepting both forms would hide the inconsistency instead of settling it. The comment about the mismatch then goes away.

I still need to check how the Active column is written on insert and update, and whether existing databases hold 'TRUE' values that would now drop out of this list. A test should seed conditions that are active and inactive across several component types. It should then assert that this query returns exactly the same active set as GetActiveConditions, ordered by Components_Type and then Conditions_Id.